Several ITableBlock instances can be set up at the same time on different threads. The vtable setup code can then race: two threads can both see no thunks yet and build or overwrite shared state. The setup should run correctly and only once when threads run concurrently.

Right now, after the destructorOnly early return, the setup checks whether the static _Thunks is null and fills it in if so. It also builds the shared vtable copies, and ends by writing _Thunks entries into vfptr0 slots 32 through 34, among others. None of this is synchronized. Two threads creating instances at the same time can both see _Thunks as null. Both then allocate thunks and vtables, and one can overwrite the arrays while the other is still reading them or patching slots. That is a classic check-then-act race on static state.

I'll add a private static readonly lock object and wrap the whole block, from the _Thunks null check through the last slot assignment, in a lock. The per-instance write of __ManagedVTables[0] into __Instance stays outside the lock. I could try double-checked locking or Interlocked, but the setup touches several statics together, so one plain lock is simpler. The cost is small because setup is rare. A test should create many instances in parallel and check that all of them get the same thunk pointers.